Every console test class starts the console its own way. Each one loads the radio base settings, resets the engine loop, clears some of the static lists that outlive a scene, points UNITY_DATA_PATH at a data folder, loads the main scene and runs the first frame. Each also has its own private copy of a run-until helper with a 40-second limit. The copies have drifted apart, so each class clears a different set of statics. A test can pass or fail depending on which class ran before it. I want every test to start the console the same way, as a fresh process does.

Right now the settings file tests have their own Start(data). It loads RadioBase from the default settings path, calls EngineLoop.Reset and clears Gameplay.additionallist and AdditionalSpawner.gameCP. It nulls FinalStatisticSettings.onSync, sets UNITY_DATA_PATH to the given folder, calls Launcher.LoadMainScene and runs one EngineLoop.Frame. The player tests clear Gameplay.teams and Gameplay.playersList instead. The configurator and web tests clear nothing at all. Every class also has its own RunUntil, which asserts EngineLoop.RunUntil(condition, 40f). Tests run in one process with parallelism turned off, so statics left behind by one class leak into the next. That leak is the real problem. The duplication is only why it went unnoticed.

The shared Scene helper already builds a scene from manager types. I'll give it a StartConsole that does the full console start and clears the union of statics the classes cleared: teams, playersList, additionallist, gameCP and FinalStatisticSettings.onSync. It also resets SpawnerSettings.instance to null, which none of the classes cleared before. The data folder and the radio base settings path are optional. When no data folder is given, a new temp folder is made. The method returns the folder so callers can read files from it. The settings file tests need to pass their own folder back in across "restarts", so the parameter must stay. The configurator tests need a different settings file, hence the radiobase parameter. RunUntil moves there too, keeping 40 seconds as the default.

I could have put a shared base class under the test classes instead. But Scene is already the shared place, and the web tests and others have their own constructor and dispose logic. A static helper fits better than inheritance. Here, Start(data) becomes a thin wrapper over Scene.StartConsole(data), and every RunUntil call goes to Scene.RunUntil. The local helper goes away.

Edge cases start with the web tests. They set WebManager.haveInternetConnection to false before starting, and that must stay outside the helper. Clearing more statics than before should be harmless for tests that never touched them, but SpawnerSettings.instance being null on start probably relies on the scene recreating it. The tests that use it still need a look. The restart test in this file calls Start twice on the same folder. Clearing additionallist between the two starts is what lets it prove that the admin name came from disk, not from memory.

The existing tests cover what I need. The admin name persists across a restart, sound volumes reload, club fields come back from PlayerPrefs.json, and logs land under Save_Logs. I should run the whole suite in one process, in varied orders, to check that no class depends on another's leftovers.